In the EF task mode panels, the local variable that holds the cast stage info is named `taskConfig`, but it is really an `EFMatCancellationTaskStageInfo` (or the matching stage-info type in the magnitude panel). Inside `CreateTaskConfig`, which builds an actual task config object, this is confusing. A reader sees `taskConfig.X` being copied into a new task config and can easily mistake the source for the destination. I want the variable named for what it holds, so the mapping from stage info to task config reads clearly. Behaviour must stay exactly the same.

Right now `CreateTaskConfig` in the cancellation panel casts `this.baseStageInfo` with `as` to `EFMatCancellationTaskStageInfo` and stores the result in a local called `taskConfig`. If the cast succeeds, it builds a new `EFMatCancellationTaskConfig` and copies fields across: `TaskOnly`, the twelve dog, cat and mixed enable flags, `StimSet`, `EnableInstructions`, `ShowScore`, the block amounts, `PracticeErrorsForRemedial`, and `NumOfSetsPerBlock`. The timing fields go into a nested `EFMatCancellationTimingConfig`, with `TimePerRow` and `ITITime` cast to float. So the object being read is stage info, yet its name matches the type being built. That is the whole problem. The code works, but every line reads like "config field equals config field."

The cause is only naming. The method's return type is a task config, so `taskConfig` was probably the natural first name for the local. The magnitude panel has the same pattern: it casts to `EFMatMagnitudeTaskStageInfo`, also calls the local `taskConfig`, and returns an `EFMatComparisonTaskConfig`. I want both to read the same way, so I'll rename in both. Other panels that derive from `EFMatTaskModePanel` or `EFMatComparisonTaskModePanel` probably share this pattern too, and I should check them so the naming ends up consistent.

I considered other fixes. I could pull the mapping into a method on the stage-info classes, or add a constructor on the config type that takes stage info. Either would remove the local entirely, but it would spread the change into data classes and mix a behaviour-neutral cleanup with a structural one. The base class field is already called `baseStageInfo`, so naming the typed local `stageInfo` follows the existing convention and needs no new API. A plain rename keeps the change small and easy to review.

Edge cases are few, because the rename leaves control flow alone. The null check after the `as` cast stays, and so does the `else` branch for when `baseStageInfo` is not the expected type. `_loggingMeta` is still read from the panel, not from stage info, and `showFeedback` stays hard-coded to false. In the magnitude panel, `LoggingMeta` and `stimType = Numbers` are likewise untouched. I need to rename every use inside the method. A missed reference to `taskConfig` would fail to compile unless another symbol with that name exists in scope, so I'll check the class for any field or property called `taskConfig` that an unconverted reference could silently bind to.

Nothing else needs to change for this file. The stage-info properties and config fields keep their names, and the float casts on timing values stay exactly where they are. Any other panels using the same pattern should get the same rename in the same pass so the codebase doesn't end up half-converted.

A test should confirm the rename changed nothing. For a given `EFMatCancellationTaskStageInfo`, `CreateTaskConfig` should still return a config whose fields match the stage info one-for-one, including the nested timing values after the float conversion. When `baseStageInfo` is some other type, the method should still take the existing fallback branch. If tests like this already exist, running them unchanged is enough. If not, one mapping test per panel would guard against a transposed field later on.